ForceRegistration.GetUserFromLocal treats the contents of a local user file as the registered user. That file is written by a registration service outside this project, so the result depends on whatever happens to be on disk. It should consistently report no registered user, keeping the start-up registration check in force.

Today GetUserFromLocal asks GetLocalUserFileName for a path. It returns false when the name is empty or the file is missing. Otherwise it reads the whole file as text into user and returns true, and any exception while reading turns into false. Nothing in this project writes that file. The registration service that does is not part of it, so the method's answer depends on outside state that the project neither creates nor checks. I want the method to set user to null and return false every time, and the doc comment should say why.

I am keeping the signature and the virtual modifier, so callers and any overrides still compile. Callers already handle the false path, because a missing file produced it before. GetLocalUserFileName may become unused afterwards, and that needs a look. A test should pin down that the method returns false with user null both when no file exists and when a readable file is present at the expected path.